A lens can send a reply that stops one character short, and today it is still treated as good. For an identity (N) reply, that means a firmware value missing its last digit. For a status frame (C/D), it means a serial number missing its last character. The F echo can also lack its final 'B' and still pass, because the line-end characters it carries count toward its length. These shortened replies overwrite the stored fields with cut-off values. Each one should instead count as a lost link and leave the previous values in place.

Each parser guards its substring work with a minimum length. SendCommand_N accepts 64 characters or more. The two status paths (the C handler and the continuous read) accept 73 or more, and DatasetForResponse_D rejects anything under 73. The F handler checks the raw ReadString against 61, even though it has already stored a copy in CompleteCommand with trailing '\n', '\r' and '\0' removed. The N, C and D minimums are each one short of the full record, so a frame missing its final character passes and gets sliced into fields. The F comment already says 61 is the minimum because index 60 holds 'B'. The fault there is that the terminators are counted: an echo of 60 real characters plus "\n\r" reaches 62 and passes.

For N, C and D, the fix is to raise each minimum by one, to 65 and 74, so the last character of the layout has to be present. I also update the doc comment on SendCommand_N, which states the 64 figure. For F, I keep 61 and measure the trimmed CompleteCommand instead of ReadString. That way the check counts only payload, without changing the substring offsets. The other guards still measure the raw ReadString, so a terminator could pad those replies too. That needs a separate look rather than being folded in here.

DatasetForResponse_D is public and has its own test. That test currently feeds it a 60-character prefix, which is too weak a probe. It should use DRecord cut to 73 characters, which is exactly one short, and expect false. A serial-level test should drive a simulated lens that sends, in turn, a 64-character N reply, an F echo with "\n\r" but no 'B', and 73-character D frames. It should assert that serialConnectionLost fires four times across the N call, the F call, the C call and ReadCommand_C. For the D frames, that test needs DRecord made visible outside its class.